Several names in the PeymanKari module misdescribe what they hold, which makes the code harder to follow. The project constructor parameter is called _currentUser, the bank-account list is called pepoles, and the deletion and status-sum variables have unclear names. Rename them to describe their contents, with no change in behaviour.

In PaymanKariItemForm, the constructor's first argument is the parent PaymanKariModel, yet it is named _currentUser. refreshAccount loads BankAccountModel rows into a variable called pepoles, apparently copied from refreshPepole. Related files have the same problem. A delete handler casts the button's DataContext to PaymanKariModel and calls it _currentUser. The item delete handler calls a PaymanKariItemModel cat. onUpdateStatus sums amounts for action 1 and action 2 into bano and boos, and the meaning of those names is unclear.

I rename them: paymanKari for the project, accounts for the bank list, item for the deleted row, and paid and received for the sums. I pair action 1 with paid and action 2 with received because that matches the "daryaftani" comment and the existing received minus paid calculation. The queries, casts and arithmetic stay the same, so behaviour does not change. The constructor rename changes only a parameter name. I still need to check callers for C# named arguments, which would break. A test needs only to confirm the project builds and that onUpdateStatus still gives the same amount and status.